The backend jobs tests leave important behaviour of the user API client unchecked. Nothing covers what happens when the backend address is changed at runtime. Such a change should be used for the next request, reported as the current address, and placed ahead of the earlier address, with reserve addresses tried last. The purchase test only covers the refused case and never confirms that an accepted answer is reported as purchased. Some tests also depend on details of the fake server, such as a fixed device limit and a hand-set traffic limit, which makes them fragile.

The suite builds a TestBackend with a fake server and drives BackendService through it. RemainingTrafficWithALimitIsNotUnlimited sets backend.Server.TrafficLimit to 1_000_000 before logging in. The current-user test asserts that DevicesLimit equals 5. The purchase test, PurchaseIsNotGranted, only checks that the default route gives IsPurchased false with ResponseResult.Invalid. None of these exercise address switching, and that is where a regression would cost the most: a client stuck on a dead backend.

I'll add a test that builds a BackendService directly. Its base address is a loopback URI on a port from TestBackend.FreePort(), so nothing listens there. It gets no reserves, a LoopbackDnsResolver and NullLoggerFactory.Instance, which needs the Microsoft.Extensions.Logging.Abstractions using. Then I call UpdateBaseAddress with the fake server's BaseUri and log in. After that I call UpdateReserveBackendAddresses with a second, unreachable URI. The assertions pin three things. The login succeeds, so the updated address was used. GetCurrentBackendAddress returns the server's URI. HttpClientManager.BackendAddresses is ordered as the new base, then the old dead base, then the reserve. That order holds even though the reserves are set after the base update. Ordering is the real contract, so I compare the whole sequence rather than checking membership. BackendAddresses looks static, so tests sharing it could interfere. That needs a look, probably at whether each service resets it.

For purchases, I'll rename the test and keep the refused call on the default route. Then I override Routes["POST /user/purchase"] to return a result of "OK" and call again, asserting that IsPurchased becomes true. This way one test shows the flag follows the backend's result in both directions, instead of only proving the default is a refusal.

I'll drop the hand-set TrafficLimit. The fake server probably supplies a limit by default now, and if it doesn't, the test will fail loudly. I'll also drop the DevicesLimit equals 5 assertion, since that number belongs to the fake server's canned data and not to the client. The current-user test still checks RequestSucceeded and that UserId matches the login.